An imported web order with a shipping charge saves a sale whose Total is higher than it should be, because the shipping is counted twice. The sale's Total should match its subtotal, its line items and its tender, so web sales reconcile correctly.

Today the import creates the completed transaction with the cart's Total, which already includes shipping. For some cart types the import also adds a separate "Web Ship Fee" flash line that carries the shipping, and that line probably adds its price to the transaction total again. The existing test checks status, transaction number, Subtotal, line prices, the fee's flash description and the tender, but not Total, so it never catches the inflated Total.

I'll start the transaction's total without the shipping only when `a2cOrderUtils.CheckAllowShipment(cartCred.CartType)` is false, which is probably the case where the fee line is added. Cart types where that check is true keep the full `a2cOrder.Total`. I'm not removing the fee line, because the detail lines and the flash description are what the test expects.

The test should assert that Total equals 30, alongside the Subtotal of 30. That matches the line prices of 12.5, 12.5 and 5 and the single tender of 30, so a double-counted fee would fail it.